A player using only the keyboard or a gamepad cannot get through the main menu. When the name box opens at first launch, it does not take the selection, and nothing in the menu is selected once the box closes. In the garage, the menu's buttons stay in the way. Keys alone should move from the name box to the menu, into the garage and back out.

Today the text box opens without touching UICamera.selectedObject, so arrow keys have no place to start. When it closes, the selection is never handed back. MainMenu's start does not pick a first button either. The garage button only calls ShowGarage, so the menu panel stays active underneath, and the garage's Save has no navigation placement that keys can reach. I will have the text box remember the selection before a fresh opening (not when it is reopened while already open) and select its OK button. On close it restores what it saved. The menu selects its first UIKeyNavigation on start. The garage button also deactivates the menu panel, and the Save button reactivates it.

The test should follow one keys-only path. Down reaches TextboxOkButton, and Return closes the box and lands on GarageButton. After settling, Return dismisses the popup, and the next Return opens the garage, where KPSButton should be gone. Down then Right reaches SaveButton, and Return brings KPSButton back.